The Lua wrapper for PelvaVio.GameUIEffect is hard to read and review. Its local names are generic: `num` holds the argument count and `varObject` holds the OnShow parameter. The overload branches of PlayEffect and SetScale repeat the same locals with numeric suffixes like `gameUIEffect2`, `prefab2` and `scale2`. The setter for CompleteCallback also carries a cast that adds nothing. I want the file tidied so that names say what they hold and match across overload branches. This is a readability cleanup only. Every call, argument check, default and error path must behave exactly as it does now.

The wrapper methods read the Lua stack and forward to GameUIEffect. The constructor, PlayEffect and SetScale all store lua_gettop(L) in a local called `num` and branch on it. PlayEffect takes 8 or 9 arguments, and the 9-argument form adds cacheDuration. SetScale takes 1, 2 or 3 arguments and falls back to 0.5f scale and -1 render queue. OnShow passes whatever ToVarObject returns for index 2, and the CompleteCallback setter converts index 2 through CheckDelegate<Action>.

The problem is naming, not behaviour. Each branch sits inside its own braces, so C# already scopes its locals to that block. The suffixes 2 and 3 were never needed to avoid collisions. They only make parallel branches look different when they are the same shape, and that hides the one real difference: the extra cacheDuration argument, or the explicit renderQueue. `num` says nothing about its purpose, so `count` reads better. `varObject` names the conversion rather than the meaning, so `param` fits OnShow's argument.

I could pull the shared reads in PlayEffect and SetScale into a common prefix before the branch. I am keeping the per-branch structure instead. The existing comments describe selection by total argument count, and each branch validates its own arguments. Hoisting the reads would change when and in what order the checks run relative to the count test. In the final else, which raises an error, it could also produce a different error than the count mismatch does today. Reusing the same names in each sibling block is legal because the scopes do not overlap, and it keeps every branch a straight read-and-call.

The cast on the CheckDelegate<Action> result probably does nothing. A generic check that returns its type parameter should already yield an Action, and dropping the cast leaves the compiled call the same. I will confirm the signature in ToLua before relying on that. If it returns a wider type, the cast has to stay.

The edge cases are the ones the existing comments already point to. A count of zero in the constructor, 8 versus 9 in PlayEffect, and 1, 2 or 3 in SetScale must map to the same calls with the same literal defaults: -1f cache duration, 0.5f scale and -1 render queue. The error branches must stay untouched. OnShow must still accept nil or any Lua type at index 2, with no added type check. Renaming `result`, `L` or the registered method names is out of scope, since Lua-facing names are what scripts call.

Nothing else should need to change. These are private locals in static wrapper functions. A test should cover several cases:
- Both PlayEffect overloads: 8 arguments gives cacheDuration -1f, and 9 passes the supplied value.
- All three SetScale arities with their defaults.
- OnShow with a nil argument.
- The CompleteCallback setter with a Lua function.
- The setter with a non-function value, which should still raise an error.